Almost every test class in the suite defines its own small reflection helpers for reading a form's private fields, setting them, and invoking its private methods and event handlers. These helpers go by different names: Kontrol, Alan, Üye and Al, among others. Some look members up on the object's runtime type and others hard-code FrmVeri. Each copy repeats the same binding flags. I want one shared way to reach these private members that every test uses. Adding a test or changing how lookup works should then happen in one place, and the test files should stay short and consistent.

In this file, MizanTests has a private static Kontrol<T>(Form, string). It gets a non-public instance field by name from F.GetType() and casts it, and the test uses it to reach CmbYil, CmbÇeyrek and the Bl balance control on FrmVeri. The same one-liner shows up with small differences across ProjeTests, BaşlaTests, BilançoTests, DüzeltmeTests, YevmiyeTests and SonraTests, with matching Çağır and setter variants. TestOrtam also writes the reflection out by hand to read msgbox_text from the message box form.

The shared home for this is TestOrtam, because every test class already uses it. I'll add Alan<T>, AlanYaz and Çağır there, all resolving members on O.GetType() with one NonPublic|Instance constant. Using the runtime type instead of typeof(FrmVeri) keeps the helpers generic, so they also work for FrmGiriş, Mt_Bilanço and the message box form. In MizanTests the helper is only used a few times, so I'll drop Kontrol and call TestOrtam.Alan directly. In classes with many call sites I'll keep short local wrappers that forward to TestOrtam, which avoids touching every line.

One behaviour needs care. DüzeltmeTests' Çağır passes (null, EventArgs.Empty) when it gets no arguments and the target method takes two parameters. That rule belongs to that class, so it stays local and still checks the parameter count by reflection before handing off to TestOrtam.Çağır. The now-unused System.Reflection usings can go from the files that no longer need them. There is no new production behaviour, so the test for this work is simply that the existing suite still passes unchanged. In this file that means the Mizan import still puts 7500 in account 100, returns 5000 for 153, and fills in the stock and Torna scrap details.